Two boss skills misbehave. When a boss splits itself, the new clone gets only a quarter of the boss's blood, so the two halves no longer match. The clone also starts at its own speeds, not the boss's, and the three-way split has the same speed problem. Separately, a boss bullet that drains the player's last blood can end the fight twice, stacking more than one reborn ad offer. The split clones should match the boss in blood and speed. A killing drain should end the fight exactly once, with a single reborn ad.

In the boss skill that spawns a clone, the clone is created with `changeBlood(2, bloodNow / 2)`. By then the boss has already halved its own blood, so the clone ends up with a quarter. The clone also keeps whatever `atkSpeedRatio` and `moveSpeedRatio` its own init gives it, so it doesn't match the boss it split from. The three-way split has the same gap. I'll pass `bloodNow` straight through and copy both ratios onto the clone in both places. The boss already carries its ratios, so copying them is the right fix; re-raising speeds on the clone would compound them.

The drain bug is in the plane damage path in gameControl. When the hitting enemy has `bulletSuckBlood > 0`, the code calls `changeBlood(0, rateNum)` and then falls through to the `planeBloodNow <= 0` check. If the drain itself takes the last blood, the death handling probably runs from both places, which gives two reborn ads. I'll heal the enemy first, then only call the plane drain if the plane is still alive, and return its result so the later check doesn't fire a second time. The edge case is a drain that lands exactly on zero.

The tests need to check three things. In skill 8, the clone's `bloodNow` and `atkSpeedRatio` should equal the boss's. In the three-way split, every part should share the boss's `atkSpeedRatio`. For the drain, I'll set the plane to 100 blood, shoot with the drain, and assert that blood reaches 0 and that exactly one "deadAds" entry exists under `gc.tools`.